The column layout panel in the calendar controls gets several things wrong. An item sometimes lands lower than it needs to, even though a higher free spot exists further along its columns. Items whose span runs past the last column are measured too narrow and then arranged too wide, spilling past the panel's edge. The measured height is also one unit short, so the bottom item gets clipped. Items should sit as high as possible, stay inside the panel, and be fully visible.

Placement builds candidates column by column, from item.Column up to endColumn, which is already clamped to columns.Length. For each candidate it checks that every spanned column is free. Today the first candidate that passes wins, and the outer loop stops as soon as place is set. So a free spot deep in the first column beats a higher spot in a later column, which contradicts "top first". I want to keep searching. Within a column, the first passing candidate is still the one I use, since candidates there run top first, so I still break the inner loop on isAllPossible. Across columns I keep whichever candidate has the smallest Y. I can stop early once place.Y is 0, because nothing can sit higher. When two columns tie on Y, the strict less-than keeps the earlier column, which keeps the result stable.

Measuring and arranging both assume the full ColumnSpan even when item.Column + ColumnSpan runs past ColumnCount. The width loop is already clamped, but the divisor is not, so each column's share comes out too small. For example, an item at the last column with span 2 gets only half its width. I clamp the span with Math.Min(ColumnSpan, ColumnCount - Column) in both places, so the measured share and the arranged width, including the separators crossed, use the same effective span. Separately, the "- 1" on the tallest column's bottom makes the desired height one unit short, so I drop it.

Tests should cover three things. First, an item that fits higher in a later column goes there rather than lower in its first column. Second, a span that overflows the last column is measured with its full width in the remaining columns and arranged no wider than those columns plus their separators. Third, the desired height equals the bottom of the tallest column.